The binding helper in DorraBex.Offline.Forms.Shared.Tools reads and pushes the initial value through locals named `f` and `x`. Those names give no hint of what they hold, so the method is hard to follow. The names should say what each value is, and behaviour must not change.

The method compiles `bindingExpressionPath` into a delegate and calls it once to get the starting value. If that value is null it passes on default(T). If it is not null it converts the value with ToString, but only when T is string and the runtime type differs, and then casts and hands it to `setter`. The delegate is called `f` and the value `x`. Inside the non-null branch `x` is also reassigned to its string form, so a reader has to keep track of what `x` means at each point.

I'm only renaming them: `readValue` for the compiled getter and `initialValue` for what it returns. The conversion rule, the cast and the null handling stay exactly as they are. The existing comments already describe that behaviour, so they need no edits. Both names are local to this method, so no other code needs to change. Any existing tests of the null, string-conversion and mismatched-type-throws cases should keep passing unchanged.